The wave-generation code is harder to follow than it should be. The priority-ordering routine tracks its running sum in a variable called `MAX`, which reads like an upper bound rather than a total. `tooStrong` builds its strength value through a needless accumulator. The tick loop carries a cast that may be redundant. I want the same behaviour, with names and expressions that say what they mean, so future tuning of waves is less error-prone.

The priority routine in `Wave` clones `basePriority` and sums it. It then repeatedly draws a number from 1 to that sum, walks the indices (with `j < 23` as a guard) to find the pick, zeroes that slot and re-sums. The result is a weighted ordering in which each nonzero index appears once, and it stops when the sum reaches zero. The sum is a total, not a maximum, so I rename it to `totalPriority` and leave the logic alone. In `tooStrong`, the float starts at zero and then has a single product added to it. I collapse that into one `mobStrength` value. The comparison `currentStr < mobStrength` stays, so a mob whose DPS times HP equals the current strength is still allowed. `UnitStats.Str()` computes the same product, but I keep the expression inline here rather than depend on the element type of `us` without checking it.

The riskier edit is dropping the `(float)` in `tryToPlace(i / timeMultiplier)`. That is only behaviour-neutral if `timeMultiplier` is a floating type. If it is an int, the cast is what keeps the time fractional. I need to confirm its declaration before removing it. A test should pin the ordering (every positive-priority index returned exactly once, zeros excluded), the equality boundary in `tooStrong`, and the fractional times passed to `tryToPlace`.